The bit-flip panel's setup code for bits 19 down to 14 is hard to read and hard to trust. It lives in a nested builder class with the meaningless name `bu`, and each toggle's Checked and Unchecked events are wired to opaque per-bit members (`bbc` through `bbn`). These probably do not match the handler members that the other bit-setup files use. The panel should build cleanly and read consistently across all of its partial files, with names that say what each piece does. Every toggle must still report flips in both directions to the panel.

Right now each of the six setup methods in this file (bits 19, 18, 17, 16, 15, 14) creates a `handlers` object. It registers the button, sets its style and bindings, and stores the panel's weak reference in `handlers.Checked_OnBitToggled_That` and `handlers.Unchecked_OnBitToggled_That`. Then it subscribes `button.Checked` and `button.Unchecked` to `handlers.bbc`, `handlers.bbd`, and so on through `bbn`, two different letters per bit. All of this sits inside a nested class called `bu`, which is one part of a partial class spread across several files.

The naming is the core problem. The weak-reference fields are already called `Checked_OnBitToggled_That` and `Unchecked_OnBitToggled_That`, and the Bit31 setup code subscribes to `handlers.Checked_OnBitToggled` and the Bit37 setup code to `c2.Checked_OnBitToggled`. So the handler holders almost certainly expose `Checked_OnBitToggled` and `Unchecked_OnBitToggled`, and the `bbX` members are probably either missing or stray aliases. I still need to check the handler classes for bits 14 to 19 to confirm this. If the members really are missing, this file does not compile. Either way, a reader cannot tell that `bbe` is the Checked handler for bit 18.

The fix is to point every subscription at `handlers.Checked_OnBitToggled` and `handlers.Unchecked_OnBitToggled`. I am choosing that over adding `bbX` members to the handler classes, because that would spread twelve meaningless names further and break the obvious pairing between each `_That` field and its handler. I am also not switching to inline lambdas. The handler holders exist so the button's event list keeps only a weak reference to the panel. A lambda that captures `owner` would hold the panel strongly and undo that. I keep the explicit `new RoutedEventHandler(...)` form already used here. The Bit31 file uses the method-group shorthand, which behaves the same, so rewriting the form would only add noise.

Renaming `bu` to `InitializeComponent_BuildLocals` has to happen in every partial part at once. If one file keeps `bu`, the compiler treats it as a separate nested class. That class then loses access to `owner`, `nameScope` and the cached delegate fields such as `bit19IsEnabledHandler` and `bit18NameHandler`, and every method in it breaks. The Bit31, Bit37 and Bit49 files also need the rename, and while I am there their parameters (`c77`, `c`, `c59`) and holder locals (`c2`) become `button` and `handlers` to match this file. I still need to search the rest of the project for any other reference to `bu` and any other `bbX` use, including the code that creates the builder.

Some behaviour must stay exactly as it is. Each `_That` assignment has to come before its matching subscription, so a handler never runs with an empty weak reference. In this file both assignments already do. Bit 15 keeps its enabled binding through `Bit15IsEnabledBinding`, which reads IsWordEnabled. Bits 16 to 19 use IsDwordEnabled. The `_component_60` to `_component_65` slots and the `CreationComplete` calls stay in their current order. None of these lines need to move.

For testing, the project needs to build first. Then, for each of bits 14 to 19, toggling the button on and then off should reach the panel's bit-toggle logic once per direction, so I would check the binary value after each flip. A test should also confirm that bits 16 to 19 cannot be toggled when IsDwordEnabled is false, and that bit 15 follows IsWordEnabled. A weak-reference test should show that the panel can still be garbage-collected after setup while its buttons remain referenced elsewhere.